Parsing a bank statement file hangs when a node's opening tag is found but its closing tag never appears, for example in a truncated or malformed file. The lookup should give up once the whole remaining input has been examined, rather than loop forever, so the import can fail cleanly.

When the opening tag matches, the loop keeps widening the window: on each pass it increments iIndex, peeks iPeek * iIndex characters and tries the regex again. It only stops on a match or when source.CanRead turns false. Peek probably doesn't consume anything, so CanRead likely stays true. If the closing tag is missing, the window grows without bound and the loop never ends. I could switch to a read-based approach or add an arbitrary iteration cap, but a cap would wrongly cut off large legitimate nodes.

A simpler signal exists. When Peek returns fewer characters than requested, the end of the input has been reached, and widening further can't help. So I record the length returned on each pass and continue only while it equals at least iPeek * iIndex. If the remaining data is an exact multiple of the window, there is one extra pass, which then comes back short and ends the loop. A test should feed an unterminated node and check that the call returns with nodeString empty. It should also check that a node ending right at the end of the input is still found.